When a row is validated on the client (ValidationLocation.CLIENT, through IsRowValidFromNabivalka), a payer whose first status does not begin on its state registration date (GosRegDate) gets through without complaint. The gos-reg-date and payer-status consistency check should reject such a row on the client too, with message 203031, unless the payer is exempt from registration and liquidation date checks. Without this, inconsistent payer data is only caught later, if at all, instead of when the user enters the row.

In the domain validator, CheckGosRegDateAndPayerOrgStatus carries the [ValidationRule] attribute and returns early when Payer.DoNotCheckRegAndLiqDates is set. It is declared public, though, and in practice it never reports anything on the client path. My working explanation is that the rule runner collects only non-public methods marked with the attribute, so a public one is silently skipped. The other rules are probably private; I still need to confirm how the runner discovers them. If that holds, the smallest fix is to make the method private so it is picked up like its siblings. That is better than calling it explicitly from the client entry point, because an explicit call would create a second way for rules to be invoked and could double-report on paths that already find it.

The test belongs in the existing client-validation tests, which use a FakeDb implementing the profession, payer, row and activity-type interfaces. Its payer currently has GosRegDate and its single status both at one fixed Since date, so that payer is always consistent. I will make GosRegDate a settable field that defaults to Since, so existing tests still see a consistent payer. I will also move Since from 2000 to 2009 and update the summary comment to match. Whether the old baseline interacts with this rule needs a check, but the shift keeps the dictionaries and status open well before the report period.

The new test sets GosRegDate to 2010-05-01 while the status still starts at Since. It validates a row dated 2016-12-31 against ReportStart, then asserts two things: IsRowValidFromNabivalka returns false, and the error list contains Message_203031's code. The exemption flag is not exercised here.